The inventory scanning view model no longer builds against the current shared libraries. It still refers to navigation destinations, scan-type values, error codes, a match type and a login reason that are not what the rest of the app uses today. It needs to use the app's current names so the screen compiles and behaves as intended. Picking a location should open the location list. Finishing an order scan should return to the open order's details. Connectivity failures should be labelled and routed to login correctly. Serial-number matches should still be added to an existing order line.

Today the scanning view model mixes old and current names. It tags scans with BaseScanType values: Barcode while a lookup runs, then UnMatched, NetworkError, CommunicationError or ItemExistsOnOrder. It checks ErrorCode.NetworkIsNotAvailable and ErrorCode.CommunicationError. It navigates to LocationScanningPage, OrderDetailPage and LoginPage with LoginReasonType.Lookup. Meanwhile, _HandleItemExistsOnOrder already builds its match text from UnmatchedScanType.ItemExistsOnOrder.ToDescription(). So the current scan-state vocabulary is probably UnmatchedScanType, and the scan's Type property is probably an int that should hold those values.

The cause looks like drift, not a logic bug. The enums, destinations and helpers this file calls have moved on, and this file was not brought along. I'll map each old identifier to its current counterpart and leave the control flow alone. The mapping is: Barcode becomes UnmatchedScanType.InProgress, UnMatched becomes NotFound, NetworkError becomes NoConnectivity, and CommunicationError becomes Error. Each is cast to int for Type. On the error side, NetworkIsNotAvailable becomes NoConnectivity and CommunicationError becomes OtherConnectivityIssue. The tap handler then checks for the NoConnectivity type before sending the user to LoginPage. That route uses LoginReasonType.NotAuthorized, which probably best describes "you need to sign in again".

Several smaller fixes are compile-level. InventoryManager.UpdateQuantityControlled appears to declare its flag as an out parameter, so the call must pass it with out, not ref. The local is still initialised to false beforehand, which is harmless. The CanActionExecute call passes hasCooldown by name, and the parameter name probably differs now. Passing false positionally keeps the intent, and the comment above it already says no cooldown applies. nameof(SearchBar) ties the focus message to a member name this class may no longer have. The view probably listens for a shared field-name constant, so I'll use TextLibrary.SearchBarField, though the view side still needs a look to confirm it matches on that value. The serial-number branch compares against InventoryMatchType.SerialNumber. The hardgood serial list it fills suggests the right value is HardgoodSerialNumber; otherwise a scanned hardgood serial would never append to an existing line's HardgoodSerialNumbers.

I considered adding an alias or conversion layer so the old BaseScanType names keep working, but that would preserve two vocabularies for one concept. Casting UnmatchedScanType to int at each assignment is slightly noisy. It matches what the Type property appears to expect, though, and keeps a single source of truth for scan states and their descriptions.

There are edge cases to keep intact. In the first lookup path, the default remains NotFound, with NoConnectivity and the other connectivity error overriding it. The second path maps only NoConnectivity and falls back to NotFound. I'll keep that asymmetry, since changing it would change behaviour. The location picker still sends a tuple of the default location and a Location wrapping the current code with an empty description, and expects the choice back through Refresh. Only the destination changes, to LocationListPage. When scanning for an order, the back action still removes the scanner from the stack, now landing on OpenOrderDetailsPage. Other view models are being aligned the same way, for example the prospect flow moving to AddProspectPage and OrderPage, so the destination names should be consistent across the app.

Tests should pin down several things. Each ErrorCode maps to the right scan type, and a new scan starts as InProgress. Tapping a no-connectivity scan navigates to login with NotAuthorized, while other scans do not. A HardgoodSerialNumber match on an existing line appends the serial. The location and order-done actions target LocationListPage and OpenOrderDetailsPage.